The trigger panel can throw a null reference in two places. One is construction when the baseband IQ panel field is never created. The other is refreshing the fan-out buttons before any trigger source is bound. The panel should build and refresh cleanly in both cases, and baseband visibility should still update.

Right now the constructor attaches OnBasebandIqDisabledClick to m_basebandIQ.DisabledClick unconditionally. The comment says InitializePanelInfoFields creates m_basebandIQ, but that instance is probably not created in every configuration, and then construction fails. UpdateFanOutButtons has a similar problem. It casts m_triggerSource.Value to TriggerSource and switches on it. Its comment pushes the burden onto callers to call it only once a source is bound, and that contract is easy to break.

I guard the event hookup on m_basebandIQ being non-null rather than forcing the field to be created, because a panel without baseband IQ is a legitimate state. In UpdateFanOutButtons I make only the switch conditional on m_triggerSource, so the baseband visibility refresh after it still runs either way, and I rewrite the comment to match. I also need to look at whether other uses of m_basebandIQ assume it exists. A test should build the panel with no baseband IQ field and with no trigger source bound. It should check that nothing throws and that baseband visibility still refreshes.